The expression tooltip in the code editor no longer builds against the current Quasar runtime. The runtime's value-type enumeration now uses a different, coarser set of member names, and the function lookup on the compiled program takes different named options. The tooltip should keep doing what it does today: show the signature of a hovered function, show min/max and dimensions for real and complex matrices, pick the image visualizer for suitable matrices, use a fixed size for non-primitive results, and make list-like results scrollable. This matters because hovering in the editor is a core debugging aid.

Right now the tooltip code branches on members of QValue.Types such as DenseMatrix, ComplexDenseMatrix, Int, Real, String, List and Array. To resolve a hovered symbol it calls program.FindFunctionByName with the named arguments searchKernels and bookmarkUsedFunction. The runtime has moved to QVT_-prefixed type kinds: QVT_MATRIX, QVT_COMPLEXMATRIX, QVT_SCALAR, QVT_STRING and QVT_CELLMATRIX. The lookup's optional parameters are now matchingNumArguments and checkImports. The old names no longer exist, so this code fails to compile. The visualizer and QuasarLink code are being moved to the same names at the same time.

The fix is a mapping from each old member to its new kind. DenseMatrix becomes QVT_MATRIX and ComplexDenseMatrix becomes QVT_COMPLEXMATRIX. These cover the min/max debug block, the image-visualizer choice and the dimensions line. Int and Real both become QVT_SCALAR and String becomes QVT_STRING. List and Array both become QVT_CELLMATRIX. Since the new enumeration is coarser, some pairs of comparisons now test the same value twice. That compiles and gives the same result as one comparison. I'd rather keep this step a plain rename than reshape those conditions now. For the lookup, I pass matchingNumArguments: true and checkImports: true. The fresh HashSet<ModuleImport> per call stays, so each lookup still starts with no modules marked as visited. Whether these two options match what the old flags did is inferred from the new signature, so it deserves a look against the runtime.

Edge cases stay where they were. A null matrix value is still guarded before reading dims, the image path still requires result.value != null, and the casts to Matrix and ComplexMatrix stay tied to the matrix kinds. The open question is whether QVT_MATRIX now covers integer, boolean or byte matrices that used to be separate. If so, the casts and the 1/3/4-channel image logic may see inputs they did not before. Other files still refer to names like MatrixInt and BoolMatrix. Those need checking against the new enumeration, though they are outside this file.

A test should hover over a real matrix, a complex matrix, a scalar, a string and a cell/list value. For each one it should check the reported dimensions, the min/max line, the fixed-size versus natural-size behaviour, and that a scrolled window wraps only the cell case. It should also hover over a function name and check that the formatted signature appears.